The new ride tests for the minecart and bucket need the same staged level the mechanism tests already build: camera, floor, controller and player at x = 0, plus a way to hold Horizontal until a condition holds. Today that setup is private to the mechanism tests. It should be shared so every game test builds the same stage.

Right now MechanismTests keeps static Player, Level and Controller fields, a Stage helper and a Walk helper. Stage places a camera, a floor block from (-20,-1,-2) to (40,0,2), a controller for "Level_2" and a player at the origin. Walk sets the Horizontal axis, asserts that RunUntil of the condition succeeds, then zeroes the axis. OrbTests has its own near-copy of Stage with a shorter floor that also settles the player. The ride tests would be a third copy. I'm lifting Player, Controller, Stage and Walk into GameTest as protected statics, so MechanismTests simply drops its private copies and its calls resolve to the base. The Level field goes too. It probably has no remaining readers, but I still need to confirm that.

OrbTests also defines a Walk(float, float). That is a different signature, so it overloads the base Walk rather than clashing with it. Its Stage becomes Settled, which calls the shared Stage and then runs the engine for 1.5 seconds.

Because these are statics, every test must call Stage itself so it doesn't pick up a stale player. The mechanism tests should keep passing unchanged. The ride tests should pin down that the shared stage supports the minecart and bucket scenarios.